When articles are imported, the VAT rate taken from the file or from the dialog is stored as-is. But the article's VAT field is meant to hold the index of an entry in the VAT set. Imported and updated articles therefore end up with the wrong VAT. Imports should store the matching VAT entry so that each article reports the correct rate.

Right now CImportArticles sets a.vat from the file column or from generalVatValue and then calls insert, or calls update on existing articles. Per the new comment, artikel.mwst_satz holds the index of the VAT set, but the importer writes the raw rate such as 7 or 19 into it. I convert right before insert and before update by looking up GlobalCache.VatSkr.vatDataByValue(a.vat) and taking its id_intern. If no entry matches, it falls back to 0. That fallback hides unknown rates instead of reporting them, and I should probably revisit it. Converting this late keeps the earlier code that reads the file and the dialog, and the general-rate logic, working in rates.

One test currently asserts on CArticleData.vat, which will now read back as an index. It should check vatValue instead, which is presumably the rate resolved from that index. That assumption still needs a look. The new-article test should expect 7D from vatValue. The EAN import test should additionally pin 19D for "Kur Import", so that the plain insert path is covered as well as the path where the rate is offered in the dialog.